The FMTacticsWithPhases wrapper in FM.UI is not usable. Its methods, such as the one behind the OnAttachToPanel lambda, call into the native runtime through method-info handles and read fields through field handles. Nothing ever declares or resolves the method handles, and nothing resolves the field handles. As a result the class either fails to build or passes empty handles at runtime.

The wrapper should locate its native class and every method and field it uses, once, before first use. Tactics-with-phases UI code can then bind, build and handle input through it reliably.

Every wrapper method on FMTacticsWithPhases follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with a static method-info handle, such as NativeMethodInfoPtr__OnAttachToPanel_b__108_0_Private_Void_0, then checks the result with Il2CppException.RaiseExceptionIfNecessary. The property accessors do the same kind of thing with NativeFieldInfoPtr_* handles for backing fields like <InputActionRef>k__BackingField. The class declares none of the method handles, so there is no storage behind those names. The field handles are being declared in another part of the partial class, but nothing assigns them. I need both the declarations and a single place that fills them in.

I declare the 24 method handles as private static readonly IntPtr fields here. I resolve them in a static constructor for FMTacticsWithPhases. That constructor first stores the class pointer from IL2CPP.GetIl2CppClass("FM.UI.dll", "FM.UI", "FMTacticsWithPhases") in Il2CppClassPointerStore, then calls il2cpp_runtime_class_init, then looks up each method with GetIl2CppMethod by name, return type and parameter types. A class can have only one static constructor, so the same constructor also assigns the 14 field handles that the other partial file declares. I prefer this to looking handles up lazily on each call. It resolves everything once, keeps the fields readonly, and matches how PitchDrawing, the base class, is being given its own static constructor in the same style. Mixing approaches across wrappers would make them harder to reason about.

The lookup strings must match the runtime metadata exactly, and some need care. OnInputAction takes a nested type, written "UnityEngine.InputSystem.InputAction/CallbackContext" with a slash. ProcessProjectedPositions takes a by-reference generic, "BRARARIO.Core.ResourceHandle`1<UnityEngine.UIElements.VisualTreeAsset>&". The lambda method has the unusual name "<OnAttachToPanel>b__108_0", and the name has to be copied verbatim. OnPointerEnter and OnPointerLeave are virtual and hide base members. Their parameter types (PointerEnterEvent, PointerLeaveEvent) keep the lookups unambiguous. I pass false for the generic flag on all of them, since none of these methods is itself generic.

Initialization order matters. FMTacticsWithPhases derives from PitchDrawing, so the base wrapper's class pointer and handles should be ready before any inherited call runs. PitchDrawing is getting its own static constructor, which resolves its handles such as PostBuild_Protected_Virtual_New_Void_0 and the constructor. It is also getting an IntPtr pointer constructor so derived wrappers can be created around an existing native object. I probably need to check that FMTacticsWithPhases has a matching pointer constructor that chains to it. FMScatterChart is getting the same kind of pointer constructor and handle set, so this fits a broader pass over these UI wrappers.

If any lookup returns zero, the failure shows up only when that method is invoked, as a native error. It does not surface at type initialization. I should keep that in mind when a name or signature string is slightly off, because the error will point at the call site rather than at the lookup.

A test should force type initialization of FMTacticsWithPhases and assert that the class pointer and every method and field handle are non-zero. That check catches any mistyped signature string, especially the nested, generic-by-ref and lambda ones. A second check should construct or wrap an instance, call one plain method such as PostBuild or UpdateMode and one event handler, and confirm that neither raises. Reading a backing-field property such as PositionWidth should return a sane value, which confirms the field handles are wired up too.